The shared test helper that seats Alice returns as soon as her seat and buy-in show on the table, even if the buy-in popup is still open. The extras tests need the popup fully closed before they tap seats, so they keep their own near-duplicate seating helper. The shared helper should wait for the popup to close too.

In the table tests' seating helper, after Alice enters the dollar amount and presses buy-in on CommonUiBuyInPopup, it waits until Model().mySeat equals the chosen seat and the seat box's infoText reads "$" plus the amount. Then it checks her account cash on the server. Nothing makes it wait for the popup to finish closing. A test that taps a seat right after sitting, like the avatar and player-note tests, could have that tap land on the closing popup. That is probably why the extras tests keep their own SitDown, which does wait on !buyIn.isCompletelyOpened.

I'm adding !buyIn.isCompletelyOpened to the existing wait condition rather than a second RunUntil, so there is one wait with one failure message. With that, the private helper in the extras tests can go, and those tests can call the shared SitDown with the table's numbers, seat out-parameter and $30. The cash assertion stays as it is. The tests that pin this down are the ones that follow with a tap: after sitting, the avatar wheel and the notes must open from a seat tap.